The descriptions shown for NFS-e (fiscal service invoice) codes are wrong. The ISS taxation-exigibility labels for codes 2–4 are shifted. The special-taxation-regime list is shifted too, and it lacks codes 5 and 6. Reports and screens therefore show misleading text. The labels for codes 2–6 need to match the official code table.

Two lookup helpers in the namespace srv.fiscal.io turn code strings into text. Each compares the code with clsFunction.IsEqual and falls back to "-" when nothing matches. In the exigibility lookup, code 2 returns "Exportação de Serviço", 3 returns "Não Incidência" and 4 returns "Imune". The standard table I am following has 2 as Imunidade, 3 as Exportação de Serviço and 4 as Não Incidência, so the labels are rotated by one position. The special-regime lookup is worse: it maps 2–4 to Profissional Autônomo, Sociedade Profissional and Estímulo à Cultura/MEI. The standard table has 2 Estimativa, 3 Microempresa Municipal, 4 Notário ou Registrador, 5 Profissional Autônomo and 6 Sociedade de Profissionais.

I am correcting the branches in place and adding the branches for codes 5 and 6, keeping the existing if-chain style. I am not switching to a dictionary, to keep the change small. Codes 5 and 6 currently fall through to "-". I also need to check whether anything parses these labels back into codes. Tests should cover each code from 2 to 6 and confirm that an unknown code still gives "-".